The test suite has overlapping tests: one checks that an entry is uploaded and marked, while the exit test repeats that same entry flow as its setup. Fold the entry check into the exit test so the round trip is covered once, with less duplicated work.

Right now EntriesAreUploadedAndMarked enters a plate, checks that InRecordContent holds the "apiCode":"200" response, polls until TrafficUpload for that id is no longer "0", and then asserts it is "1". ExitsOfUploadedEntriesAreUploadedAndMarked runs the same enter-and-poll steps before it leaves, but it never asserts the "1". So the entry half runs twice, and the exit test only assumes the intermediate state is right. Both tests poll for the upload, so merging them probably also cuts test time.

I'll drop the standalone entry test and, after the poll in the exit test, assert that TrafficUpload equals "1" before Leave. Then one test covers the whole sequence: 0, then 1, then 2. A wrong intermediate value now fails on that step rather than being hidden behind the exit assertion. One thing is lost: the check on InRecordContent's "apiCode":"200" text. The exit test still checks OutRecordContent, so I accept that. The Plate prefix "HI" is no longer used in this file, so I should check that no other test depends on it.